The config file name is typed out by hand in several places, and the uninstall step deletes its own copy of that name. If the spellings ever drift apart, uninstall could leave the config file behind. The installer, its settings screens and uninstall should all refer to the same file name.

Uninstall loops over the component rows and deletes each file. It then deletes IDS_STARTUP_PATH + "\\Wrenchconfig.xml" and Version.xml, and calls UpdateRegistry(false). The same "Wrenchconfig.xml" literal also appears in SaveXML, in both PUBLIC_SERVER_URL writes and in both proxy-settings paths. Meanwhile the nearby comments spell it WrenchConfig.xml. With one copy of the name per call site, nothing guarantees that the file uninstall deletes is the file the installer wrote. So every site, uninstall included, should build the path from one shared constant, CConstants.IDS_CONFIG_XML.

Version.xml keeps its literal for now. That is outside this fix. I still need to confirm the constant's value names the same file that earlier installs left on disk. Otherwise an upgrade followed by uninstall could leave the old file behind, probably only if the name differs by more than letter case. A test should install to a folder, then uninstall, and check that no config file remains. It should also check that the path SaveXML writes to equals the path uninstall deletes.